The quality manager module no longer builds. Enum members it refers to have been renamed elsewhere: QualityCheckType, BaseType, MetaType, QuickType and TaskDialogIcon. The rule-package lookup for derivation and alert checks, along with other call sites, has to match the current names so the plugin compiles and keeps loading the same packages.

The switch that picks a custom rule package by check type still uses QualityCheckType.Derive and QualityCheckType.SupplierAlert. The enum now names those members Derivation and Alert, so this file fails to compile. The fix is just to rename the case labels. The package keys they load, "DERIVATION.RULES" and "ALERT.RULES", stay exactly the same. I rename rather than add aliases to the enum because aliases would leave two names for one value, and other callers are being moved to the new names anyway.

The same rename affects other places. None becomes Unspecified in Reset, in the field initialiser and in the ResetQualityTypes calls. DataQualityManualFinalise becomes Manual in the approval-rule lookup. Number becomes Numeric. DataPackage and DatasetPackage get their plural forms. TaskDialogIcon.ErrorBottom becomes Error. I still need to check whether those members kept their underlying values, because any persisted or compared integers would shift if they did not. A test should confirm that each check type still resolves to the same rule-package name as before.